Several identifiers across the project are spelled with a Cyrillic "С" (U+0421), or a Cyrillic "с", in place of the Latin letter. Examples are SearchСonflictOnly, the SearchСonflict parameter of AnalysisFiles, LanguageСhanged and СolorsLegend. These names look right but do not match when anyone searches for or types them in Latin. That makes the code hard to find, call or bind to. All of them should be spelled with plain Latin letters.

In the analyzer, AnalysisFiles chooses one of three passes based on its two flags. The passes are FindDuplicatesOnly, SearchСonflictOnly and FindDuplicatesAndSearchСonflict. The second flag and two of the method names carry a Cyrillic "С". So do the doc comments that name them. The code compiles, but a call written with a Latin C fails to resolve. A named argument written as SearchConflict: true would also fail to match. I rename both methods, the parameter and the comment mentions so they use the Latin letter. The branching logic stays as it is. With both flags false the method still does nothing.

A partial fix would leave mixed spellings. That is worse than the current state, so I sweep the whole project. The sweep covers the LanguageСhanged event, its handler delegate and LanguageСhangedEventArgs in Translation. It covers the subscriber and handler in the main window code. It covers the СolorsLegend and СolorSettings controls with their dependency properties and local variables. The registered property names such as "BackgroundColor" and "TextColor" are strings, so the XAML that sets those attributes or refers to these types probably needs the same fix, and I still need to check it. Any caller passing the analyzer flag by name also needs checking. A useful test is a build-time guard that fails if any identifier contains non-ASCII letters.